In the clamped track text grid, the Loaded and DataContextChanged handlers are still named after resize-thumb classes (ResizeThumb_DataContextChanged, TrackResizeThumb_Loaded). Those names mislead anyone reading or debugging the grid. Name them after the grid class itself. Behaviour must stay exactly the same.

The constructor of ClampedTrackMoveTextGrid subscribes two handlers: one to DataContextChanged and one to Loaded. The Loaded handler finds the ancestor ListBox and takes its DataContext as a VideoAISubtitleViewModel. The DataContextChanged handler wires up the mouse handlers. Both handlers are named for a resize thumb, which this class is not. That makes it look as if they belong to a different adorner. I'll rename them to ClampedTrackMoveTextGrid_DataContextChanged and ClampedTrackMoveTextGrid_Loaded. This follows the usual Type_Event pattern and leaves the bodies and subscriptions unchanged.

The MoveThumb_* mouse handler names are also off, but I'll leave them for now to keep this small. Both methods are private, so only the two subscriptions in the constructor reference them, and no other file needs to change. The existing comment about the Loaded handler assuming a ListBox ancestor still applies. It throws without one. A test isn't really needed; a build plus a quick check that dragging still works is enough.